The radiology reporting tests and the billing tests each set up a user's page and setting rights with their own copy of the same two SQL inserts, and the copies have already drifted apart. The radiology test runs one setting insert per code, while billing passes all codes at once. Test users should get these rights one way, in one place, so fixtures stay consistent.

Today the radiology fixture grants a user of userType 1 every Menu_Navigation page with all five P_ flags set. It then loops over the setting codes and inserts into Setting_settingPermission once per code using "SettingCode = @s". The billing fixture runs the same two inserts in the opposite order, and passes the whole array with "= any(@s)". Keeping two hand-written copies is why they have diverged. The fix is a single helper on Db that takes the user id and the settings array and runs both inserts. I'm keeping the any(@s) form, since one statement covers every code and matches what billing already does.

Both call sites keep their existing guard, settings.Length > 0. The same condition is what picks userType 1, so a user with no settings never gets page rights. Any other fixtures that copy these inserts probably need a look too. The radiology tests should still pass unchanged. I'd also want one that pins down that passing two or more setting codes enables every one of them.